Several designer actions quietly do the wrong thing. If the export provider fails, nothing is reported. Exporting state images leaves the undo history cluttered, so Undo afterwards no longer gets back the user's last real edit. Sorting controls by ZOrder breaks once a panel holds many controls, and the ordering is unreliable anyway. Answering Yes to "save changes?" lets the program go on even when nothing was saved, including for a design that has never had a file name. The user should be told about failures and should never lose work or undo history without warning.

Today the export path calls the COM provider inside a try whose catch is empty, so a missing or broken provider does nothing and the user gets no sign. I want the catch to show a message box built from the `msgNoProvider` resource string with the exception text added, using the `appName` caption and an error icon. This matches how the other failures here are reported.

While exporting, the painting loop blanks each Label's Caption and each Slider's Image, paints, and then puts the old values back. Both steps go through SetProperty, which takes undo snapshots. After an export, Undo therefore replays these internal blank and restore steps and not the user's last edit. I'll pass false as a third argument to every one of those SetProperty calls so no snapshot is taken. I need to check that the container's SetProperty accepts that flag and really skips the snapshot. The Listbox DesignMode toggle goes through reflection on ContainedControl and not SetProperty, so it can stay as it is. A test should set a label caption, export, press Undo, and check that the caption is back to its value before the user's edit.

The ZOrder sort calls SetChildIndex(cntrl, newOrder * 100 + oldOrder) while it is still iterating currentPanel.Controls. Any index past the end just moves the control to the back, so the result depends on the order of iteration and not on the keys. The comment also admits the scheme only works below 100 controls. I'll collect the controls in a SortedList, keyed by newOrder times the control count plus the current index. Because the current index is always below the count, keys are unique and Add will not throw on a duplicate, and a higher ZOrder always outweighs any tie-breaker. After the loop I assign indices 0..n-1 in sorted order. Putting control i at index i never disturbs the ones already placed in front of it. This also stops the collection from being changed during the foreach. Tests for bring-to-front and send-to-back should still pass, and a case that sorts by ZOrder is worth adding.

In CheckForSave, Yes calls SaveFile and returns true without checking anything. For a design that was never saved, currentFile is null, so the save can't succeed, and a failed save, for example into a folder that doesn't exist, still lets the caller close or replace the design. I'll call SaveFileAs when currentFile is null and SaveFile otherwise, then return !isDirty. That depends on both save paths clearing the dirty flag only on success, and on a cancelled Save As leaving it set. I should confirm both in the save code. The test should answer Yes with no file name and then with a file name in a missing folder, and expect false both times.

This goes with the change on the loading side, where LoadFile now reports failure before it clears the panel. Together they mean a missing control configuration or a failed save leaves the current design and file name as they were.